AddSleeve only fills in the red-shifted point for each pair of neighbouring gray entries in the interpolation LUT. The green, blue, cyan, magenta and yellow sleeves stay empty, so those colours lack interpolation points. All six colour sleeves should be populated.

Today AddSleeve looks up the low and high gray points by lowLutIndex and highLutIndex. The indexer throws KeyNotFoundException if either is missing, so both must already be in the table. It then calls CheckUpdatePoint once, with GamutColor.Red. The comment says plainly that only the red-shifted point is added. The gap is simply that the other five primaries and secondaries are never requested, even though the routine already takes a GamutColor.

The fix is to call CheckUpdatePoint for Green, Blue, Cyan, Magenta and Yellow with the same lowPoint and highPoint, and to update the comment. I'm keeping the explicit calls rather than looping over every GamutColor value, because I'm not sure that enum holds only these six members. I still need to check that CheckUpdatePoint handles every colour, and whether running it six times on the same gray pair can overwrite keys. A test should confirm that one gray pair yields points for all six colours in the dictionary.